Every data-access method for the sell and move documents takes a DbBase (or a DbLabel for the barcode form list), yet each one casts that argument to DbFactory before querying, inserting, updating or executing. As a result, these methods only work when the caller happens to pass that one concrete type. Any other database object fails at run time instead of at compile time, and the methods cannot be exercised with a substitute connection. The data-access layer should work with whatever database object it is handed through its declared parameter type, and existing behaviour should stay exactly the same.

Right now every method in this class, such as GetGySell, AddGySell, GetGySellStyle, UpdateGySummany, EditGySellState, GetMoveSummany, AddMoveMSell and UpdateMoveMSellSummany, accepts a DbBase, or a DbLabel in AddGySellSubFormlist. Each one wraps that argument as ((DbFactory)db) and only then calls QueryTable, Single, Query, Insert, Update or Execute. The signatures promise one thing and the bodies rely on another. The declared type is not enough on its own, and a caller passing anything that is not a DbFactory gets an InvalidCastException only when the cast runs.

I want each method to call these operations directly on the parameter it declares. For that to compile, DbBase and DbLabel have to expose QueryTable, Single, Query, Insert, Update and Execute with the signatures used here. That means the table-name-plus-object Insert, the table-plus-data-plus-key Update, and the SQL-plus-parameter-object forms of Single, Query and Execute. I still need to look at how those types relate to DbFactory and make sure the members are reachable on the declared types. The cast probably existed because they were not.

The cast is not confined to this file. The other shop-specific data-access classes repeat the same pattern in GetGySell, AddGySellStyle, GetGySellSub, UpdateGySummany and the lock-and-return QueryTable calls, so they should all change together. A codebase where half the classes still cast would keep the same run-time dependency alive. I also need to check whether anything outside the data-access namespace casts to DbFactory the same way.

I prefer dropping the cast over the alternatives the code suggests. Changing every parameter type to DbFactory would make the dependency honest but would push the concrete type into every caller and every signature. Adding a type check with a fallback would keep the fragility and add branches. Calling through the declared type keeps the signatures as they are and lets the compiler enforce the contract.

Behaviour has to stay identical, and the comments spell out the details that must survive. Single still returns no row when the order's issell no longer matches or a depot join fails. The summary queries still yield NULL sums, not zero, when no detail rows exist. backdate is still NULL when delivery_date is NULL. The QueryTable calls still return only the orders just locked, which must later be finished by EditGySellState or EditGyMoveSellState or left for the 3-hour release. In the move summary methods, tablenameSub is still pasted into the SQL text and must remain a fixed table name from the calling code. None of the SQL text or parameter objects changes, only the receiver of the call. The DbLabel path in AddGySellSubFormlist also needs Insert on DbLabel itself, which is a separate thing to confirm.

A test should pin down two things. First, a substitute DbBase or DbLabel that is not a DbFactory can be passed to these methods and receives the expected calls: the right table names ("u_sell", "u_sellstyle", "u_sellsub", "tm_formlist", "u_move", or the caller-supplied tablename), the same SQL, and the same parameter objects such as order_key, gy_code and Post_feeCheck. Second, against a real connection, the sell and move flows produce the same rows and totals as before, including the empty-result and NULL-sum cases described in the comments.